In the Fields tab's quick examples for a "starts with / continues until" field, the first sample is meant to pull a single transaction ID line with trimming on. It currently runs to the end of the whole text. Applying an example also leaves the user's trim setting unchanged, so the sample does not behave as its description promises.

The first ExampleInfo starts at the literal text "Transaction ID: " but sets end_delimiter_type to end_of_text. With the long email body in test_input_text, the result is everything from the ID to the end of the message, not just the ID. The comment above the samples also says end_of_text, but the intent is clearly to capture one value from one line. So I switch that sample to end_of_line and fix the comment to match.

The second problem is in the code that copies an example onto the current settings. It assigns has_multiple_values, ignore_case, include_delimiters_in_result and test_input_text from the example, but not trim_output. The comment says trimming is on for this sample, yet whatever trim state the user had survives. I add trim_output to the same block of copies rather than special-casing this one sample, because every example should fully define what it demonstrates. I still need to check that the first sample's object actually sets trim_output to true. Otherwise copying the field will not turn trimming on. A test should apply the first example and assert that the output is only the transaction ID with trimming enabled.